On Mono, the segment grid in the template window misbehaves in three ways. Ticking "Statisks segments" cannot be done because the column is read-only. Clicking a column header does not reveal "delete all". After the last row is deleted, rebinding the list shows wrong rows. These should behave as they do on Windows.

Under Mono, a DataGridView bound to a plain List marks every column read-only. So the StaticSegment checkbox in segmentGridView never takes a tick, and a static header segment is never saved as static. Mono also raises no CellClick for a header cell, so segmentGridView_CellClick never gets to set deleteAll.Visible. In the rebinding code, DataSource is set to null and then back to receiptTemplate.TemplateSegments. Mono's CurrencyManager for that list keeps its old position, which can now lie past the end of a shorter list, so deleting the last row goes wrong.

I am choosing targeted fixes over rewriting the binding with a BindingList. Where the StaticSegment header text is set, I also set ReadOnly to false on that column. I handle ColumnHeaderMouseClick and wire it up in the designer. I call Refresh on the grid's CurrencyManager before rebinding. The template-name grid that rebinds templateNames needs the same Refresh. Tests should click through the grid's own mouse handling and check three things: the tick is saved and reaches the generated JSON, and deleting the last row leaves the other rows intact.